The scene-building code wires up the normal and rare event reward panels (EventNomalGetCtrl and EventRareGetCtrl) with two nearly identical blocks of six lines each. Every field assignment is written twice, so any change to how these panels get their item images, texts, sprites, names or consumables has to be made in both places and can easily drift apart. I want the shared setup of these two panels expressed once, with the resulting panels behaving exactly as they do today, including the rare panel's ads button.

Right now the scene setup adds an EventNomalGetCtrl under "EventNomalGetPanel" and an EventRareGetCtrl under "EventRareGetPanel". For each one it creates a picture and a label named after the panel prefix, parents them to the panel's transform, and assigns _itemImages, _itemTexts, _itemSprites, _itemnames and _consum directly, using the same consumSprites, consumNames and consums arrays. The only difference between the two blocks is the "EventNomal"/"EventRare" prefix. The rare panel then gets an extra _buttonAds from Btn.

I'll add one generic helper that takes the prefix and the three arrays, builds names as prefix + "GetPanel", prefix + "ItemImage" and prefix + "ItemText", and returns the typed panel so the rare-specific ads button can still be attached at the call site. The two controllers are separate types that only happen to declare the same field names. I could give them a shared base class or interface, but that would reach outside this file. So the helper constrains T only to MonoBehaviour with new(), which is what Add<T> needs, and assigns the fields through the existing name-based Set, like the item setup just above it already does. The cost is that a misspelled field name only fails at runtime, not at compile time. So the string names must match the current field names exactly, including the unusual "_itemnames" and "_consum". I also have to keep the creation order unchanged: the panel first, then the image, then the label.

A test should build the scene and check that each panel's five fields are populated and refer to the correctly named child objects. It should also check that the rare panel still has its ads button.